The contacts store builds its file path from the user's Documents (Personal) folder, but the local variable holding that folder is named as if it were the application-data folder. The name appears in the constructor, the save, load and repair methods. Anyone reading this code could think the contact lists live under AppData, or "fix" the value to match the name and strand existing files. The name should say which folder it really is. Where the contact files are stored and what they are called must not change. This is part of a wider readability cleanup.

In `ContatosDB`, four places build the same path: the constructor, `SaveToFile`, `LoadFromFile` and `repararArquivoXML`. Each fetches `Environment.SpecialFolder.Personal` into a local called `appDataDir`. Each then sets `FileName` to that folder plus "\ChatSeguro\Contacts_" plus `usuario` plus ".xml". Personal is the Documents folder, not application data, so the name describes a different location from the one the code uses.

I could make the code match the name by switching to `SpecialFolder.ApplicationData`. That would move where contacts are read from, and existing `Contacts_*.xml` files under Documents\ChatSeguro would no longer load. Users would see empty lists. It would also leave a mismatch with the `directory` variable in the constructor and in `repararArquivoXML`, which is still built from Personal. So I fix the name, not the value. I'm calling the local `documentos`, in Portuguese like the rest of the codebase (`usuario`, `contatos`). The same tidy-up elsewhere is dropping redundant casts and renaming unclear locals, and this fits with that.

Behaviour must stay exactly as it is. The constructor still runs while `usuario` is null, so its path ends in "Contacts_.xml". The existing comments say the save and load methods rebuild the path after `usuario` is set, and they stay accurate. I thought about pulling the four copies of this path into one helper. That would change structure, not just naming, so I'm leaving it for another time. It would also be the natural moment to reuse the folder for the separately computed `directory` string. The rename has to be consistent within each of the four methods, or the file won't compile.

Nothing outside the class should need to change, because the variable is local in every case. A test should check that, once `usuario` is set, `FileName` after `SaveToFile` and after `LoadFromFile` is still the Personal folder plus "\ChatSeguro\Contacts_" plus the user plus ".xml". It should also check that a save followed by a load still returns the same contacts.